Two test comments refer to "RibbonForm1.7", and that name does not say which part of the form they mean. The comments should name the result grid member. That way a reader can find the code that writes the returned 整理番号 into the grid and the code that deletes rows.

Two comments in the tests point at "RibbonForm1.7". One is beside the InsertRow check that the returned 整理番号 is 7. The other is beside the DeleteRow call that goes through the connection Db.OpenDb(ref conn, ref cmd) hands out. Neither comment tells a reader what "7" means. It is a member of RibbonForm1 with an unclear name, and next to Assert.Equal(7, id) it reads like the number 7, which is a second source of confusion. The other files changing with this probably give that grid member a readable name, ResultGrid. The comments should follow that name so they stay accurate.

This is a comment-only change. The test logic, the asserted id and the DeleteRow call stay as they are, so no test behaviour moves and no new test is needed. I still need to check whether other comments or docs in the project refer to "RibbonForm1.7". I also need to confirm the form's member really is called ResultGrid, so the comments do not point at a name that does not exist.